The optional parameters of the shared VFX layer factory, WarlockVfxLayer.Create, have names that are unclear and do not say what they actually control. Callers across the Vfx code pass them under different, guesswork names. The aura flames and light pillars in this effect use one of these vague names for their small vertical offset. The parameters need names that state their real effect, and every caller, including these flames and pillars, must keep building the same visuals.

In this effect, the back flames, the light pillar and its edge pass a small named offset of 0.012f or 0.014f, currently under the name `lift`. The comment above says only that this is "likely" to keep them off the ground plane, which shows how unclear the name is. The factory's parameters are being renamed so that each name says what it does: the two booleans become `flat` and `bottomAnchored`, and this offset becomes `pivotY`. A sprite pivot offset on Y is what the value really sets. Because C# named arguments must match the signature, every call that uses the old names has to change at the same time. That includes the Templar reaction and Ascetic cast visuals as well as this file. Calls that pass the booleans and sort order by position, like the front flames here, should compile unchanged. I'm keeping a rename over an overload with the old names, so the old misleading terms don't linger.

The values 0.012f and 0.014f and the BackOrder sort order stay the same, so the output should probably look identical. I still need to confirm that the parameter's meaning hasn't shifted along with its name. The comment about the "lift" probably needs rewording to match. A test should pin down that these back and pillar layers end up with the expected pivot offset, and that the front flames have none.